For IIF files, the values that the single-row parser call returns for a transaction do not line up with the header list. For every entity except journal entries, each value lands one column off its header. A user mapping columns such as NAME or the split AMOUNT then gets the wrong data. The row values for each transaction should match their headers by index, the same way full-file rows already do.

For IIF files, the headers and the full-file rows (GetFileRows) start with a made-up Number column whenever the entity is not a journal entry. When a single row is built, the TRNS record's fields go into one flat list that is numbered from 0, and its split fields follow. That list has no number cell in front, so every index is one lower than its header's index. The fix is to put the row number in position 0 of that list, guarded by request.Entity != EntityType.JournalEntry, so the numbering matches the headers and GetFileRows. The two parser implementations that build this list both need the same guard. Shifting the header list instead would break the full-file path, which already agrees with it.

The test writes a small invoice IIF file with one TRNS and one SPL line. It looks up a named header's Index, finds the row cell with that Index, and checks that NAME gives "Acme" and SPL_AMOUNT gives "-10.00". Checking a split column makes sure the offset carries through the SPL part too. A journal-entry case probably needs a look as well, to confirm that it still has no number cell.